Several problems turn up on the washer load screen. Picking a pack through code lookup can start two scans, and the picked code skips the scan modifier. The maximum-load check counts one of each pack, whatever its quantity, and it is lenient or wrong when a quantity is edited or a warning is accepted. Declining a set check leaves a handler attached. Adding a cart can crash when no cart list exists yet, and the washer notes list does not refresh. Loads should respect their limits, and scans should run once and be correct.

The code-lookup path assigns the selected code through the ScannedCode setter, sets _isLookupCode, and then calls DoScan.Execute. The existing comment admits the setter can start a scan through auto enter, so one lookup can scan twice. The lookup result's UniqueCode also goes in raw, while typed codes probably pass through AuthorizationService.ScanValueApplyModifier somewhere. I want the flag set first. Then I write the modified code straight into _scannedCode and raise the change notification for ScannedCode by hand, so the UI still shows it and DoScan.Execute is the only thing that starts a scan. I could have tried to stop auto enter inside the setter, but that would affect every other caller, and bypassing the setter keeps the fix local to lookup.

In the maximum-load check, the current total is built from Items.Sum(x => x.QtyOfInstruments). A row with a quantity of 5 then counts as one pack's worth of instruments, so the load passes even when it is over MaxStockItems. The sum has to weight each row by its Quantity. The comment below it says that when several packs are checked at once, the caller has already done Quantity × QtyOfInstruments, which probably matches the boolean third argument of IsOverMaximumLoad. When the quantity of a row is edited, instrumentQty is already QtyOfInstruments × currentQty, yet the call passes false. That likely multiplies a second time or treats the value the wrong way, so it should pass true. I still need to confirm exactly what that flag means inside IsOverMaximumLoad before I rely on this. A negative currentQty (lowering the quantity) still skips the check.

When the user accepts a scan warning, the code goes straight to GetPackAlerts, which skips the load-limit check that a normal successful scan probably goes through. Sending it through CheckMaximumAfterScan instead keeps one route to adding a pack. I should make sure CheckMaximumAfterScan continues on to GetPackAlerts when the load is under the limit, so alerts and set checks still run.

For set checks, a SetCheckCompleted handler on the PackFullDTO event is probably subscribed before the reply comes back. When the response does not lead to the WashAreaSetCheckingView popup, nothing ever fires it, and the subscription stays. A later set check could then run the handler again. Unsubscribing in that else branch fixes this. The cart path adds to Model.WasherCarts without any check, and that throws when the list was never created, for example on a new load. Creating the list when it is missing is the smallest fix. OnWasherNotesLoaded assigns _washerNotes directly, so the bound list never hears about the change. Assigning through the WasherNotes property should raise the notification, and I need to check that the property setter actually does.

Tests should cover these points. A lookup scans exactly once and sends the modified code. A load with one row of quantity 3 counts three times the instruments. Editing a quantity upward past the limit is refused. An accepted warning over the limit is blocked. A declined set check leaves no live subscription. Adding a first cart with a null list succeeds. Loading notes raises a property change.